When the start-up check shows a served message and an update is also available, closing the message window wipes the whole Message folder. The update window that opens next then has nothing to read. Closing a message should still make sure it is shown only once, and the update information should stay available.

Right now, when DevMessageForm closes, it calls DeleteDirectory on the ProgramData ZENMEVEL apkOrganize Message folder with DeleteAllContents. That is how a message is shown only once: the next Load finds no Message.xml and closes at once. The trouble is that this folder probably also holds Update.xml, which UpdateForm opens right after the message. So the update dialog comes up with its data already gone. The new test expects a DevMessageForm followed by an UpdateForm tagged 1.1.0.

The fix is to delete only Message.xml with DeleteFile. That keeps the show-once behaviour and leaves Update.xml alone. The message pictures may now stay behind in the folder. That looks harmless, but whether the next download overwrites them still needs a look. The call stays inside its Try, so a missing file is still ignored. The test should pin down that the message appears once, then the update dialog, with LastMessage recorded.